The network manager has picked up small readability problems. It uses bare numeric component indices (32 for the network-error component, 154 for the global config) where named ids exist elsewhere. The logic-message handler's name is misspelled "Recived". There is a leftover closure-copy variable in the handler registration loop. A redundant ToCharArray sits in JSON payload encoding, and one enum type is fully qualified for no reason. I want this class cleaned up so it reads consistently with the rest of the codebase, without any change in behaviour. Magic numbers here are easy to break silently if component ordering changes.

Right now the manager registers message handlers by reflecting over its methods. For each method with a single IPelsaraMessage-typed parameter, it copies the loop variable into tmpMethod before capturing it in a lambda. That copy is the old defensive pattern against foreach closures sharing one variable. In C# 5 and later, foreach gives each iteration its own variable, so capturing `method` directly is correct. I'm assuming the project compiles with a modern compiler; that is probably true given the other language use here, but it is worth keeping in mind.

The handler name HandleOnLogicMessageRecived is a typo. I'll rename it to HandleOnLogicMessageReceived and update the subscription to LogicMessageReceived. The catch is that a test looks the method up by string through reflection with NonPublic | Instance binding. A rename the compiler can't see would break that test at runtime, so the test's string has to change too. I should also search for any other string-based references to the old name.

The numeric component indices are the real maintenance hazard. The auth-error path builds an additional-components tuple with 32 for NetworkErrorComponent. The global-config helpers add or replace component 154 on the persistent pool. Other code already uses SceneComponentIds.NetworkError and PersistentComponentIds.GlobalConfig. For example, HoldsNetworkError compares Item1 against SceneComponentIds.NetworkError. If the generated ids ever shift, the hardcoded 32 would silently stop matching. Switching to the named constants keeps the value identical today and makes it track regeneration. I considered going further and using generated typed accessors such as an AddGlobalConfig-style extension. But the replace-or-add branch and the tuple list both take raw indices, so I'll just use the constants and keep the call shape. The same sweep is happening in other files: one popup using 271 moves to PersistentComponentIds.WebsiteOpening, and some casts over GetComponent become typed entity properties.

Smaller items. Encoding.UTF8.GetBytes has a string overload, so allocating a char array first is pure waste; the output bytes are the same. The Dictionary key type for InGamePowerUpsPrices can be written as PowerUpType. That assumes the enumeration namespace is already imported. I need to check the using list at the top of the file, and add the import if it's missing, before relying on the short name.

Since this is intended to be behaviour-neutral, the existing tests are the main check. The reflection-based test that feeds an unknown message id into the handler and asserts the persistent entity count is unchanged must still pass with the new name. That pins the rename. It would also be worth having a test that the auth-error path yields an additional component whose id equals SceneComponentIds.NetworkError, so HoldsNetworkError keeps recognising it. Another useful test would check that creating and replacing the global config hits the entity exposed as globalConfigEntity.